When anchors are collinear, for example only two anchors or a single row, the anchor group centroid falls back to the grid offset or comes back null. It should be the mean position of the outline anchors. The plate centre of gravity is also slightly off and should be corrected.

CalculatePlateCG loops i from 0 to Count − 2, so it skips the last point. That only makes sense if the list is a closed outline whose last point repeats the first. The sums, though, are divided by nSize, which is set to the full Count. So the average is pulled toward the origin. Setting nSize to Count − 1 makes the divisor match the number of points summed. That gives the true mean of the distinct points, provided the list really is closed, which I should confirm at the callers.

In the anchor centroid code, when the absolute bounded area is below 0.0000001f, the code now returns a Point3D built from offSetValues.xOffset and yOffset, or null when there are no offsets. Neither result is where the anchors actually are. Since the collinear outline points are on hand, I will set ptAnchorGroupCentroid to CalculatePlateCG(listPlatepts) instead of adding a separate averaging loop. That also means the null return goes away in this branch.

Tests should check three cases: two anchors give their midpoint, a straight row gives its mean, and a normal polygon's plate CG excludes the repeated closing point. A single-point list would divide by zero, so it needs a look.